The shared dictionary-import contract now uses different names for its exist, support and action values. The Azure translation dictionary import still refers to the old names, so it no longer builds against that contract. It also does not match the wording used by the other import services, including the new HitVoice one. The Azure import should adopt the current vocabulary without changing how it behaves. Every entry must keep the same preselected action and the same list of offered actions. The comments that explain these rules should use the same words as the code, so that people reading them are not confused.

The import entry works out two flags and derives the actions from them. GetExistFlag returns New when there is no stored entry. When there is one, it returns Same if the imported entry Equals the stored one and Change if it does not. GetAction then picks the default. Same always gives None. Change gives SafeUpsert for Supported and Convertable, and None otherwise. New gives Upsert only for Supported, so a Convertable new entry starts at None. GetActions offers only None for Same and for the NotSupported cases. Change and New with Supported or Convertable offer Upsert, SafeUpsert and None.

The problem is not the logic. The shared enums now name these values differently. Same becomes SameEntryExists and Change becomes SameKeyExists, which say more clearly what was found in the store. New becomes NotExists. Supported, Convertable and NotSupported become AsIs, Converted and Unsupported, which describe what happened to the entry rather than whether it can be used. SafeUpsert becomes Safe. The new HitVoice import service already uses these names, for example ImportAction.Safe and the ImportSupportFlag values. This file has to follow them or it will not compile.

I want a plain one-to-one rename of every reference, with the switch structure, the defaults and the offered arrays left exactly as they are. I could add a local translation layer or keep aliases for the old names, but the contract is shared and a second vocabulary would drift. The redundant inner switches that return None in every branch could be folded together. I am leaving them, so the behaviour table stays easy to compare with the other services and this stays a pure rename. The doc comments on GetAction and GetActions, and the comment beside ExistFlag, name the values directly, so they get the new words too. Otherwise they describe values that no longer exist.

Some edge cases need to survive the rename. An exist flag the code does not recognise still falls into the default branch together with NotExists, so it is treated as new. In the companion import code, a null word still yields Unsupported even though the word is stored as an empty string. Convert still never returns AsIs: any word that is not null is Converted. The practical result is unchanged. A brand-new Azure entry is never AsIs, so it starts at None until someone chooses an action.

Other places need to move with this. The import loop that switches on the action now matches ImportAction.Safe but still calls its SafeUpsert method. The method name can stay, since it describes the operation. SampleImportEntry used ImportAction.Add, which no longer appears to exist, so its default becomes Upsert and its exist default becomes NotExists. The same contract update probably added cancellation tokens to the file reader and to the translator, so those call sites now pass CancellationToken.None. The two flag-list converters that returned a None member now return default and ATTS_D_SPL_AUTO instead. Anything else that references the old member names still needs a look.

A test should fix the full mapping for every pairing of exist and support flags: the default action and the offered array, in order. That includes the fallback for an unknown exist flag and the fact that the default is always in the offered list. It should also check that a null word gives Unsupported with only None offered. A word that is present should give Converted and start at None when nothing is stored, and at Safe when a different entry with the same key exists.